The stage select screen refers to a character enum that does not match the one players actually carry, so it fails to build and the face icons are unreliable. Each joined player's face should show with the right sprite, and empty slots should stay hidden.

For each of the four slots, StageSelect reads GameMain.GetPlayerInfo(i).m_ChrIndex. It hides the face when that is Non. Otherwise it sets m_SpriteNum to 96 plus the character's offset from a base entry, and m_Atb to the player's colour times two. The comparisons use a separate CharaIndex enum with Non and Maria. Other code, such as wgObjItem, compares the same field against GameMain.ChrIndex. So CharaIndex is probably stale and no longer matches the field's type. That keeps the project from compiling and the new test setup from booting scenes.

I'll compare against GameMain.ChrIndex directly instead of adding a conversion or alias. For the sprite offset, the base has to be the first playable character so that sprite 96 is that character's face. That is probably Clint, but I need to confirm the enum order and the sprite sheet layout. A test should boot the stage select scene and check two things: empty slots stay disabled, and each joined player gets 96 plus their character offset.